Excel exports from the report grid and the simulator grid produce wrong number formats when the app runs under a culture that does not use a comma for grouping and a dot for decimals, such as pt-BR. The format codes written into the workbook use the locale's own separators, so Excel misreads them and numbers, percentages and currency show up garbled or with the wrong number of decimals. Exported numeric, percentage and currency cells should be formatted correctly under any culture, with the decimal places and grouping the precision asks for.

Right now GetNumericFormatString, GetPercentageFormatString and GetCurrencyFormatString build their format codes by inserting the locale's separators: NumberGroupSeparator and NumberDecimalSeparator for numbers, NumberDecimalSeparator for percentages, CurrencyGroupSeparator and CurrencyDecimalSeparator for currency. Under en-US that happens to give "#,##0.00". Under a culture that uses a dot for grouping and a comma for decimals, the numeric code comes out as "#.##0,00". Excel format codes are culture-invariant: comma means grouping and dot means the decimal point, and Excel localizes them when it displays the cell. So the string is read with the two roles swapped. The simulator grid helper has the same mistake, writing "#0" plus the current culture's decimal separator.

The fix is to hard-code "," and "." in the format strings. I keep the locale only where it really carries information. In the currency builder I still use CurrencySymbol and CurrencyGroupSizes, so that group sizes that vary by culture still produce the right pattern. Only the separator characters become fixed. I considered converting the codes by swapping characters after they are built, but building them invariant from the start is simpler and is clearly correct. The doc comments claim en-US behaviour, so they need rewording to say the output is the same for every locale. Edge cases stay as they are: precision 0 adds no decimal part, and empty CurrencyGroupSizes still collapses to symbol plus "0". In the helper, workbook.Culture stays set to CurrentCulture for display. Its comment, which says the culture makes the separators match, is now wrong and needs updating.

Tests should run each builder under en-US and under pt-BR and check that the results match, for example "#,##0.00" at precision 2, "#0.0%" at precision 1, and a currency string with only comma and dot separators. The simulator helper should produce "#0.00" for precision 2 under both cultures.